Several player-facing jobs misbehave and their job tests should hold the corrected behaviour. A fresh player starts with 888 lives instead of the normal cap, and a purchase that fills lives to the cap does not stick in saved data. A stray unmanaged pickup breaks the collectible count. Swiping the character carousel twice quickly near the wrap point skips the turn. A replayed looping sound keeps running after it is stopped, and queued speech ignores the SFX volume. A paused prewarming spawner can stall. The level map shows the top leaderboard rank rather than the player's own.

The job tests were written against the current behaviour, so some of them lock in the bugs. The level-start job expects "Lives: 888" and then 887 after Play, because LivesManager reads PlayerPrefs "Lives" with a default of 888. Once that default becomes MAX_LIVES, those expectations become 25 and 24, and the same goes for the failed-purchase and video jobs, which check that lives are unchanged. There is a second lives problem. When m_lives reaches MAX_LIVES, only ClearLivesTimers runs and Save is skipped, so a paid purchase that fills lives leaves PlayerPrefs stale. I'll make Save run in both branches. The store test gets a PlayerPrefs assertion for that case, and the job test checks PlayerPrefs too.

For collectibles, CollectibleManager.Start adds one to m_totalCollectibles[c.m_managedID] for every Collectible in the scene, whether it is managed or not. An unmanaged pickup therefore inflates a type's total, and "Stars: 1/3" can come out wrong. The fix only counts a collectible when m_managed is set. In the collect job I'll attach a bare "Gem" with a default Collectible under the Level 1 prefab before PlayLevel. It is probably unmanaged by default. The existing star and collected-all assertions then show that it counts towards no type.

The carousel fix lives elsewhere. In the store job I'll switch the carousel to CarouselControl.Swipe and drag once, expecting Hero. Then I'll drag twice back to back, so the second swipe lands while the ring crosses its zero angle, and expect Ogre. That pins down that the second swipe still turns the ring one more step.

SoundManager has two faults. First, playing a looping effect into a slot that still holds a looping source overwrites m_instances[handle]. The old source is orphaned, and StopSoundEffect can no longer reach it. I'll stop the existing loop before the slot is reused, rather than stacking sources. Second, queued speech is played at the clip volume without m_sfxModifier, unlike speech played directly. In the audio job I'll play LAVA looping twice, stop it, and assert that no LAVA source is left. I'll also play YEAH and then queue FISH, and after the wait expect FISH at 0.2, the same modified volume the COLLECT effect shows.

ProceduralSpawner's independent update prewarms whenever m_preWarm is set and it isn't done yet, even while paused. The prewarm loop runs in a single frame until two mover-reset lengths are covered. If the movers don't advance while paused, that loop probably never ends. Gating on !m_bPaused defers the prewarm until the spawner is unpaused. The procedural job runs two frames inside Task.Run with a timeout, so a hang fails instead of stalling the suite. While paused, it checks that history distance is still zero. After Unpause and one frame, it checks the distance is at least 2 × m_moverResetDist.

On the map, TempMapController shows scores[0].rank. That is whoever is first on the board, not the local player. Instead I'll look up the entry whose userID matches Social.localUser.id, and fall back to the existing else branch when there isn't one. In the replay job I'll sign in a "rival", report a score on the first leaderboard, and sign back in as "tester". Level 1 should then show Rank 2 and Level 2 should still show N/A. That proves the rank shown is the player's own and not the leader's. The test needs the Tasks namespace and a static import of the enums for SFX. PathController's callback reentrancy and the spawn-offset clamp are covered in their own unit tests.